The variable names in the grid row refresh and in ImportFromText, which reads the chip/car lines, describe the wrong things. The counters are called cargadosClientes and cargadosTimings, but they count updated and newly created entries. The kind token is stored in posStr, the id text in indexStr, the target row in rw, and the add results in qR. Anyone reading the import has to decode every name before following the logic. The names should be renamed so they say what each value holds. Behaviour, log text and return values must stay exactly as they are.

Today ImportFromText walks the memo lines. It splits each one on a separator into a chip part and an id part, then reads a kind token and a slot number out of the chip part. For "chip" and "car" kinds, and for the link's own handset and car tokens, it either updates the matching Mando or Coche's PosMem or creates a new one through dataRepository. It keeps two counters along the way and saves at the end. It logs a summary and returns the sum. The logic works, but the names don't fit. cargadosClientes is incremented on every update of either kind, and cargadosTimings on every successful creation. Neither has anything to do with clients or timings. posStr holds the kind ("chip"/"car"), not a position. indexStr holds the raw identifier text, not an index. qR is the add result from AddMando or AddCoche.

The cause is plain misnaming, so the fix is to rename and nothing more. The counters become entradasActualizadas and entradasCreadas. The id part becomes idTexto, the kind token becomes tipo, and both add results become resultado. Each resultado sits inside its own else block, so reusing the name in the Mando and Coche branches causes no conflict. In the row refresh method, rw becomes filaSlot. It is the row returned by FindFreeRow and then passed to ClearRowElements, AddRowBackground and AddCellsToRow. This is a mechanical change in one file. Because these are all locals, nothing outside the methods is affected.

There is a comment above the first update increment that names the counters in its text. It has to be updated alongside, or it will point at identifiers that no longer exist. The comment also says the summary labels the update counter "COCHE" and the creation counter "MANDO". The summary lines keep those labels; only the interpolated variables are renamed. Whether that labelling is right is a separate question. I'm deliberately leaving the log strings byte-for-byte the same so this change stays purely a rename and doesn't mix in an output change. The comment should still describe the code accurately afterwards.

I considered folding in other cleanups the code invites: fixing the summary labels, turning the repeated tipo comparisons into a switch, or pulling the Mando and Coche branches into helpers. Each of those changes behaviour or structure and would make the review harder. A rename should be checkable by reading alone. The calls to Localization.StringTable.fln(), flr() and flx() stay untouched, whatever they return. So do the call to dataRepository.NormalizeIdentifier and the "play" check.

For edge cases, I need to make sure no rename captures or shadows another name in scope. For example, tipo must not collide with anything in the enclosing loop, and resultado must not be declared twice in one scope. The lambda in FirstOrDefault uses identificador, which is unchanged. The int.TryParse out variable respPos stays as it is. The filaSlot == -1 check must still trigger ReloadGridAsync and return early.

Tests should pin down that the output is unchanged. Feed a text with one update and one creation for each kind, plus a "play" line and a line with an unknown kind. Then assert that the return value, the PosMem updates, the new Mandos and Coches in dataModel, and the log lines (including the "- Tipo COCHE:", "- Tipo MANDO:" and "- TOTAL:" values) match what the current code produces. A compile plus that comparison is enough to confirm the rename is faithful.